The USB device watcher reports a device as removed when Windows only asks whether it may be removed. If that removal is vetoed or cancelled, the device is still treated as gone. A removal should be reported only after the device has actually been removed.

Separately, the check for whether a COM port belongs to this USB device never matches. Ports named like "COM3" are compared against entries stored without the "COM" prefix. That check needs to recognise the device's own ports.

The event handler switches on `e.EventType` and calls `OnUsbDeviceRemoved()` on `EventType.DeviceQueryRemove`. That is the query step, before the removal happens, and it can be refused. Listening for `EventType.DeviceRemoveComplete` instead means the notification only fires once the device is really gone. The arrival case does not need to change. I should still check that whatever subscribes to these events actually delivers remove-complete notifications, and that no other caller relies on the early query signal.

The port check compares `port` with the list from `GetThisUsbDeviceComPorts()`. The comment there says those entries have had the "COM" prefix stripped, so `Contains(port)` compares "COM3" with "3" and always fails. I could change `GetThisUsbDeviceComPorts` to keep the prefix, but other callers probably depend on the bare numbers. So I'll add the prefix back at comparison time with `Any`, which probably needs `System.Linq` to be in scope. The match stays case-sensitive, so a lowercase "com3" would still fail.

Tests should pin down two things. A listed port given as "COM3" must be recognised, and an unlisted port must not. A removal notification must come only on remove-complete, never on query-remove.